On the calendar details page, the attendance options for a contact (show as attendance agenda, lock event date, and attendance type) are neither saved nor shown again when the page reloads. Choices made there are lost. They should persist per contact and reappear on load.

Right now LoadRegisteredEvent and RegisterEvent under the Event Registration region are empty stubs that hold only comments. So chkShowAsAttendanceAgenda, chkLockEventDate and ddlAttendanceType start at their defaults every time, and nothing the user picks is kept. I'll use the CtcAttendanceSetup object, keyed by ContactID, to fill and save those settings. I could write the data access directly in the page, but that would duplicate logic the setup class should own, so I'm keeping the page thin.

On load, the contact ID comes from ViewState("CID") and falls back to the CID query string, then to 0. I call getRegisteredAttendanceEvent and copy its values into the two checkboxes. Before setting SelectedValue on the dropdown, I confirm the stored type exists with FindByValue. That way a stale or empty value can't throw. On save, RegisterEvent builds the object from the control values and the ContactID it is passed, then calls setAttendanceEvent. I still need to confirm that CtcAttendanceSetup exposes these members and that the callers pass a valid contact ID. A test should check that the settings round-trip and that an unknown attendance type leaves the dropdown unchanged.